Each test class in the player's test suite keeps its own static HttpClient, and several classes also copy the same helpers: saving design 102 with a 4 m × 3 m room, opening the planner, the top view, mouse clicks and drags, and reaching the web API's data store. The catalogue tests are one such class. The duplication makes the classes drift apart and makes each one longer than its tests need. I want the test classes to share one HTTP client and one set of helpers through the player fixture they already receive.

In the catalogue tests, the class declares a static readonly HttpClient named Http and imports System.Net.Http only for it. The test reads favIndex.xml to get the wall openings' mask product and downloads each obj and mtl file. At the end it requests every collected URL and checks that each answers with a success status. The notes/measure and product test classes each declare their own static HttpClient as well. They also copy the room-saving code, the mouse and drag helpers and the Store accessor. Since the PlayerFixture is shared and already holds BaseUrl, Host and Server, it is the natural home for all of this. In the fixture I add a public Http client next to SaveRoom, OpenPlanner, TopView, Click, Drag, Db and Logged, and each class calls those instead.

For this file the change is small. I drop the static client and the System.Net.Http using, and the three call sites use fx.Http: the favIndex.xml fetch, the obj and mtl reads, and the status checks. Since GetStringAsync and GetAsync are called the same way, the test's behaviour should stay as it is. Every URL is still checked to start with fx.BaseUrl and to answer successfully. I could have kept a per-class static client, since HttpClient is meant to be long-lived. But one instance on the fixture serves the same purpose and removes the repeated declaration from every class.

The other classes move at the same time. Notes/measure and product tests lose their local helpers and unused usings, such as System.IO and System.Globalization, and call the fixture's versions. I should check that nothing else still refers to a class-level Http. The existing catalogue test is enough to pin this down: it must still fetch the favourites index, parse the obj and mtl files, and see every URL succeed through the shared client.